Many protocol model classes that carry no members of their own, such as RunnableProjectsModel, BuildSession and RdNuGetHost, each repeat the same empty Read and Write pair. The wanted outcome is one shared definition of that behaviour, so it stays consistent and new member-less models need no copied boilerplate.

Today RunnableProjectsModel derives straight from RdBindableBase. It defines a static Read that just returns a new instance and a static Write that does nothing. The same pattern, with the same three using directives, appears in Foo, BuildSession, RdPopupMenuModel, BreakpointModel, RdNuGetHost, RdUnitTestHost and several more. Serializers look these up as static members on the concrete type, so an ordinary virtual override in a base class would not fit. A self-referencing generic base, FieldlessModel<T>, with constraints `where T : FieldlessModel<T>, new()`, keeps Read returning the concrete T and Write taking T. Each class then shrinks to an empty body with its doc comment.

Each subclass needs a public parameterless constructor, which these empty classes already have by default. I still need to check that the serializer registration finds Read and Write when they are inherited statics rather than declared on the class itself. A test should round-trip each model: Read should yield the right concrete type, and Write should emit nothing.